The guard handlers in the weapon addons give their damage parameter vague names (obj in the reflect addon, arg1 in the perfect-guard buff). That makes the reflect math hard to read. The parameter should have a clear, consistent name across these handlers, with no change in behaviour.

Today HandleGuard in WeaponAddon_Reflect takes a DamageInstance called obj. It checks obj.origin, casts it to UnitAvatar and, if that works, applies a reflected hit. The reflected hit uses obj.damagePoint and obj.damage scaled by reflectAmpPer / 100, plus 1 on a perfect guard. The sibling handler in WeaponAddon_PerfectGuardBuff names the same parameter arg1. Neither name says that this is the incoming guarded damage, so a line like obj.damage * multi reads poorly.

I'm renaming the parameter to damage in both handlers and updating every use inside the reflect body. This is a rename of a local parameter only. The delegate signature stays the same, so the subscriptions to OnGuardSucceeded still bind. damage.damage reads a bit redundantly, but it says clearly what the value is. Behaviour should stay identical: same origin check, same multiplier, same damage type and arguments. Any existing test of reflect amounts, for example the 40 damage to 80 or 120 example in the doc comment, should still pass unchanged.